Register members nested more than one composite below a dictionary object resolve to the wrong ESI sub-item. When a path such as Drive.Axis1.Motion.Limits.Upper.Max is mapped, the leftover member names are joined in the wrong order, so the lookup misses the sub-item named Limits_Upper_Max that the dictionary actually defines. Nested names should be joined outermost first, matching how dictionaries name them. Deep composites are a normal way to model axis limits, so they must compile. The embedded-dictionary lookup should also be shown to use only the dictionary for its own layout, even when similarly named ones are embedded alongside it.

When the compiler walks a register path back toward a dictionary object, each member that does not match an object is stored in nameAccumulator with a leading underscore, and the walk continues with the parent address. Today it appends with nameAccumulator += "_" + memberName. The walk starts at the innermost member and moves outward, so one level of nesting works, but two or more come out reversed: Max, then Upper, then Limits gives _Max_Upper_Limits. The fix is to put each new member in front, nameAccumulator = "_" + memberName + nameAccumulator, so the name reads outermost first. The existing comment about "A/B/C" finding "B[0]_C[0]" already implies that order, since C's suffix comes from the earlier pass and B is put in front of it.

To cover this I am giving the shared layout a deeper chain: Motion gets a Limits composite, Limits gets an Upper composite of type Range, and Range has a loadable Max at offset 8. In the dictionary tests the DT2001 type gets a sub-item #x06 named Limits_Upper_Max, and the cycle reads Drive.Axis1.Motion.Limits.Upper.Max into Drive.Speed. The expected listing then has a get at 200106, then a set of Drive.Speed at 200000. In the embedded-resource variant the same access should resolve to 52. That pins the joined name to the sub-item index. The reversed order would miss the sub-item, so this test catches it.

I am also making the embedded-dictionary test harder. Besides EsiDict_7, it writes EsiDict_6, EsiDict_8 and EsiDict_70, each with object #x2001 renamed to #x3001. If any of them were picked, the resolved indices would change. EsiDict_70 shares the EsiDict_7 prefix, so it should catch a prefix or loose match. I expect the current selection already passes; if it does not, it needs a look. The expected values stay the same as with a single resource.